After login, the POS initialises RetailGlobal from the local ini file, the function and PLU keys in item.db, the printer and the customer display. It never reads the parameters head office sends down to item.db in t_sys_system and t_sys_branch_option. As a result, rules set at the office are ignored at the till. These include voucher marking, the return window, the VIP stored-card password, combo printing, shifts and decimal places. Tests have to force flags like IsCertUse by hand. The wanted outcome is that these settings take effect at the next login after a download, and that a store's own setting wins over the system-wide one.

Today the login initialisation in Gfunc covers three sources: the ini-file settings from the settings screen, the keys from item.db, and the devices. Its last region decides VipSavCardType from whether a card reader is present. Nothing in it looks at the office-issued parameter tables. So every RetailGlobal flag that the office is supposed to control keeps whatever default or ini value it had. Some flags, such as IsCertUse or IsRiOpenWindow, probably have no other place that sets them. The tests say as much: one sets IsCertUse to true by hand with a comment that nothing in the program sets it.

I want a new region at the end of this initialisation, after the device setup. It should read RetailGlobal.Bll.GetSysParameters() into a dictionary and then overlay RetailGlobal.Bll.GetSaleParameters(RetailGlobal.BranchNo) on top of it. When an id exists in both tables, the branch value wins. Doing the overlay into one dictionary keeps the precedence rule in one place and means each setting is assigned once. The alternative is to look up each key twice or to assign from the two sources in sequence, and that is easier to get wrong. Ids are expected upper case, so the lookups use upper-case keys like ISCERTUSE, VIPNOPREFIX and SHIFTSTARTTIMEM. Whether the Bll methods really upper-case var_id still needs a check, because the new test updates the row with var_id 'IsPrtComplexItem' in mixed case.

Each assignment goes through TryGetValue, so a parameter the office did not send leaves the current value alone. That respects the ini values already loaded and any defaults. Boolean flags follow the convention that "1" means true and anything else false. Numbers use SIString.TryInt or TryDec with the current value as the fallback, so a malformed value does not reset the setting to zero. Shift times use SIString.TryDateTime the same way. MaxSaleQty needs a cast to int for its fallback. The decimal-place settings are the odd ones. The office sends a count, but the UI wants a format string, so I build "N" plus the count and fall back to 2 digits rather than the old value. The odd names like VIP_ACC_TYPE feeding VipdctType, or ISCARDPRTTWICH, I take as the ids really are. String settings such as PosRetVip, VipPriceType and the VIP prefix and postfix are copied as is. I group the assignments by area (sale, discount, payment, return, VIP, printing, shift, decimals) so they are easy to scan. The region needs System.Collections.Generic. I also widen the class summary to mention office parameters.

One edge is that the ini values loaded earlier are overwritten when the office sends the same setting. That is deliberate, because the office is the authority for these rules. Another is that the method is also the natural point to reapply settings after a download, since calling InitSysVar again re-reads the tables.

The tests change with this. The manual sets and resets of IsCertUse and IsRiOpenWindow go away, since the test store's data now drives them. The stored-card payment test now meets FrmInputPwd, because the office turns on IsVipSavPosNeedPwd. That test must answer the password prompt and expect "FrmPaySavCard,FrmInputPwd" in the seen forms.

A new test should pin down the round trip with IsPrtComplexItem. Selling combo 90001 first brings in its parts 10001 and 10002. Then the office sets the branch option to '0'. After a download and another call to Gfunc.InitSysVar, a second scan of 90001 should add only the combo line, for four lines in total. The test restores the office row in a finally block so other tests are unaffected.